In the video views, renaming a search result that lives in a sub-folder moves the file into the folder being browsed instead of keeping it beside its siblings. Renames should stay in the file's own folder. Listing should also not disturb which load counts as current, and processes started to open files should be released.

Both label-edit handlers build the new path from TreeManager.CurrentFolderPath. That is fine for a plain folder listing. A keyword search, though, lists files from sub-folders too, so renaming "Sub\mv deep clip.avi" lands it in the searched root. The item's TreeViewFolderData already carries its FullPath, so I take IOPath.GetDirectoryName of that, with the trailing backslash trimmed, and append the new label. A test should rename a sub-folder search hit in both the details and thumbnails modes and check that it ends up as Sub\mv renamed.avi, not beside the root.

CopyItemInListView assigns a fresh Guid to strThreadFlg before it starts the listing thread. It is probably reached from within a load that was already tagged as current, so that new Guid makes the caller look superseded. It also breaks the name-against-flag check the music views now use before LoadMusicHash. So the thread should just take the existing flag. When opening a file, the Process in p is disposed in a finally. The rundll32 fallback is disposed with ?.Dispose(), because Process.Start can return null.